In the desert area, the sand floor is a trigger collider, so the runner simply falls through it. The sand should hold the runner up and let them sink in slowly while still alive. That way the desert plays differently instead of acting like an open pit.

Right now Player reacts to solid collisions, where OnCollisionEnter hands off to HitObject. It has no trigger-stay handling, so the sand, whose ground BoxCollider is set as a trigger, never slows the rigidbody and gravity carries the runner straight down. My plan is an OnTriggerStay that, for colliders tagged "Floor", caps a downward velocity at -0.1 and leaves horizontal and upward motion alone. That way jumping out still works and only the fall is slowed. Making the sand a solid collider would stop the sinking altogether, and the sinking is the point.

If PlayerState is anything other than STATE_NORMAL, I zero the velocity and return, so a dead or finished runner stays still rather than drifting. The test should start area 7, bridge, wait, confirm the ground collider is a trigger, and then check that over one second the runner stays STATE_NORMAL and drops between 1 and 2.5 units. RunnerPart has to become protected so the test can reach it.